The end-to-end tests each keep their own copy of how to drive the player program: starting it on a fresh data folder, reading the screen, starting a new game, continuing a save, resolving services and reading a captain's quality levels. The title screen tests expose their private helpers so that the sailing tests can borrow them, and the legacy tests repeat the whole start sequence inline. Since every test starts a new program in the same process, state the game keeps for one program can also leak from one test into the next. I want one common way in that every test uses, without changing what the tests check.

Right now the title screen test class holds Start, Screen, NewDataPath and NewGame as internal statics. Start resets EngineLoop, sets DataPath, registers the scenes, loads "Title Screen", wraps the output in a Commands and runs 30 frames. NewGame clicks through New Game, "Legacy campaign" and Accept, with frames between the clicks. The sailing tests reach into that class for all of this. They also carry their own Resolve and Level, and an AtSea helper that repeats the Continue sequence: click Continue, 30 frames, click Ok, 300 frames. The Continue test in the title screen class types that same sequence inline. The legacy tests rebuild Start by hand with a different temp prefix and have their own Run, Screen, Resolve and Level. These copies have already begun to drift, so fixing one of them leaves the others untouched.

The cleanest fix is a single internal static class in the test project that owns these entry points: NewDataPath, Start, Screen, Run, NewGame with the campaign as an optional parameter defaulting to "Legacy campaign", Continue, Resolve, Level, and the AtSea and docked-at-New-Winchester setups that several tests begin from. I could leave the helpers in the title screen class and have everyone call through it. That is what the sailing tests already do, though, and it makes one test fixture into a library for the others. It also gives the legacy tests' Merciful campaign start nowhere to go. A neutral class makes it clear that these are shared.

Because Start becomes the only way in, it is also the right place to handle state that outlives a program. The game sets SFXService.Instance once per program, and the tests run many programs in one process, so the previous program's instance sticks around. Start should clear SFXService's private static "instance" field by reflection before the scenes are registered. The field is private, so this depends on its name, and a rename will make GetField return null and fail loudly at the SetValue call, which is acceptable here.

There are edge cases in merging the Level helpers. The sailing version reads QualitiesPossessedDictionary and returns 0 through SingleOrDefault when a quality is absent. The legacy version took the effective level and used Single, which throws on absence. I'll use the dictionary form. The legacy assertion that "In Tutorial" is 0 then passes whether the quality is held at 0 or not held at all, which is fine for the intent. Iron, Sovereigns, Mirrors and the ambitions should still be checked, because if anything modifies them, the possessed level could differ from the effective one. An id-based overload of Level helps tests that know the quality id but not its name. The temp folder prefix changes too. That only affects where throwaway data goes.

Inside the title screen class, every call to Start, Screen, NewDataPath and NewGame becomes a call on the shared class, and the Continue test uses Continue instead of its inline clicks. The assertions themselves stay the same. The sailing tests drop their Resolve, Level and AtSea and call the shared versions. The legacy tests build their captain from NewGame with "Merciful campaign" and continue with the tutorial clicks from there. Their private Run and Screen become thin forwards to the shared ones. Now-unused usings in these files probably need a look.

There is no new behaviour for a test to pin down. The existing tests are the check, and the whole suite should pass unchanged, in any order, in one process. The SFXService reset matters most there: tests that start a program after an earlier one has run should behave as they would on their own.